Two problems in the shared overlay. If no object carries the configured render camera tag, enabling the overlay throws a null reference instead of logging the intended "camera not found" error. Also, opening the pause menu through the disconnect/overlay path leaves the game running, while the normal pause menu freezes time. Both paths should behave the same.

In OnEnable the code chains GameObject.FindGameObjectWithTag(m_sRenderCameraTag).GetComponent<Camera>() in one expression. When no object has that tag, FindGameObjectWithTag returns null, so GetComponent throws. The following check, which logs "SHAREDOVERLAY: Camera ... not found.", is never reached. I keep the existing error path and make it reachable: I store the found GameObject first and only call GetComponent when it exists, otherwise I leave the camera null. Unity's implicit bool on objects handles destroyed objects too, so I use that in the check and not a plain null comparison. Wrapping the call in a try/catch would hide the real cause, so I don't do that.

In the method that opens the overlay with bOpenPauseMenu, the pause event fires but Time.timeScale stays as it was. ShowPauseMenu sets it to 0, so here I set it to 0 too when the pause menu is requested, before invoking OnPauseEvent. That way listeners see time already frozen. The resume path probably already restores the time scale, but that still needs a look. Tests should cover two things: enabling the overlay with a missing tag logs an error and does not throw, and opening with bOpenPauseMenu true sets timeScale to 0 while false leaves it alone.